Some of the local variable names in the machine communication code are opaque, which makes the frame-building and hex conversion logic hard to follow. Examples are tW1, tW2, tW3 and tWC when writing a user to the device, straO in the DeletePerson handler, and au2 and au3 in the hex digit loop. Readers have to reverse-engineer what each temporary holds. I want these renamed to say what they represent, so the code is easier to maintain. Behaviour and the bytes sent to the device must not change.

The user-write path takes the frame template from tabCommand[7]. It keeps the first 18 characters, splices in the hex-encoded user number padded by client.util.norM(strUser, 10), and keeps everything from offset 28 on. It then passes the result to client.sendCRC. The comment already says what offsets 18 to 28 are, but the names tW1, tW2, tW3 and tWC say nothing. I'll call them frameUser, frameHead, frameTail and frameOut, which match the comment's template-plus-placeholder wording. In DeletePerson, straO holds the output of convA for the user ID. That is the same kind of value the write path already calls strUser, so I'll reuse that name for consistency. It is local to its own block, so it can't clash with any other strUser.

In the hex conversion loop, au2 is aux / 16 and au3 is the remainder. The remainder becomes an ASCII digit by adding 0x30, plus 7 more when it goes past 0x39. I'll call them quot and digit. Every use stays textually the same: the same operations, order, comparison against 0x39 and char cast. So the output string is identical.

I'm renaming rather than restructuring, for example pulling the splice into a helper or using string formatting for the hex. Those would risk changing what goes on the wire, and the aim here is only readability. Everything renamed is a local, so nothing outside the method needs to change. A check should confirm that the frames sent for write-user and delete-person are byte-for-byte unchanged for a few sample user numbers, including ones short enough to need padding. It should also confirm that the hex helper returns the same strings for values using digits A to F.